A FakeLeaf does nothing when its owner calls ForceFixedUpdate, so it never moves. It should fly the same way a normal Leaf does, with friction, floating, gravity and wind, and advance by one fixed timestep on each call. That lets its owner step it in lockstep.

Right now Leaf.Update does everything in one body. It returns early while GameInstance.Paused is set, then applies friction, floating, gravity and wind using Time.deltaTime, adds speedDelta to FakeSpeed, and finally counts down _HoopTimer when it is non-negative. FakeLeaf's ForceFixedUpdate is empty, so there is nothing it can reuse. It can't call Update either, because that would pick up the frame's deltaTime and would also tick the hoop countdown. I will pull the flight physics out into a protected Move that takes deltaTime as a parameter. The hoop countdown goes into its own method. Update keeps the pause check and then calls both.

FakeLeaf.ForceFixedUpdate will call Move(Time.fixedDeltaTime) and skip the hoop timer. I should check how the countdown inside the timer method reads its time now that deltaTime is no longer a local in Update. It probably needs to read Time.deltaTime directly. Note that ForceFixedUpdate does not check Paused, so pausing is up to the caller. A test should confirm that one ForceFixedUpdate moves a FakeLeaf exactly as far as one Move step with fixedDeltaTime, and that a normal Leaf's flight and hoop countdown behave the same as before.